The fading message bubble fades in, holds, and fades out at a speed tied to the physics timestep instead of real elapsed time. Because of this, the timing varies with frame rate. The fade-in, the hold delay and the fade-out should each take the same wall-clock time no matter how fast the game renders.

Inside Update, FadingBubbleMsg advances fadeValue with Time.fixedDeltaTime * 2f in the fade-in step. It accumulates m_timeDelay with Time.fixedDeltaTime during the hold, and decreases fadeValue by Time.fixedDeltaTime * 2f in STEP3. Update runs once per rendered frame, so each frame adds a constant physics-step amount no matter how long the frame really took. The existing comment admits this: at 0.02 the fade-in takes about 25 frames. A high frame rate therefore rushes the bubble and a low one drags it out. The fix is to use Time.deltaTime in all three places. I'd rather keep the frame-rate-scaled logic in Update than move it to FixedUpdate, since this is purely visual, and I'll delete the now-incorrect comment.

The overshoot handling should still work. fadeValue can pass above 1 or below 0 for one frame and then gets clamped by the existing branches. A large deltaTime spike just means a bigger single overshoot, and the clamp absorbs it. A test should check that the total fade-in time stays close to 0.5 s, given the factor of 2, across different frame rates.